The ArtiosCAD interface window always opens centred at its fixed default size, whatever the user did with it last time. Anyone who resizes, moves or maximizes it has to do so again on every request 030. The window should reopen with the state, position and size it had when last closed, remembered in the user's Artios preferences. Until anything has been remembered, it should open maximized.

Right now frmArtios sets its title, a `ClientSize` of 640 by 520 and `FormStartPosition.CenterScreen`, and nothing reads or writes the window frame. Each opening therefore starts from the same hard-coded geometry. `_oBag.UserGlobalSettings` already holds the user's Artios preferences and can `Save()`, so that is where the frame belongs. I need to give it a window state plus top, left, width and height. The default state has to mean maximized, and the sizes default to zero so that "nothing kept yet" is easy to detect. That settings class still needs a look to add these properly.

On opening, I restore only when both width and height are positive. In that case I must switch `StartPosition` to `Manual`, otherwise `CenterScreen` would override the stored location. I then set `Bounds` and apply the stored `WindowState`. If nothing is stored, the default state gives the maximized window.

I save in an override of `OnFormClosed` rather than a handler, so no event wiring is needed, and I call the base method at the end. The subtle case is closing while maximized or minimized. In that state `Bounds` describes the maximized or minimized frame, not the one the user arranged, so I take `RestoreBounds` unless the state is `Normal`. Reopening then restores the normal frame underneath the stored state.

A test should check two things. After closing a maximized window, the stored sizes are the normal frame and the stored state is maximized. With empty settings, the window opens maximized.